The main bingo window's code-behind is harder to read than it should be. The reset method is misspelled as "replyGame" when it means replaying the game. The two dialog windows are held in variables both called "nnwind", which says nothing about which dialog is which. Several places also build throwaway locals, such as a string of the rolled number, a Uri, a cast Button or a predict string, only to use each once. I'd like this tidied so the file reads clearly, with no change to how the game behaves, sounds or looks.

This is a readability pass over the window's code-behind, and the game has to behave exactly as it does now. When a number is called, the code turns `game.NumCall.RollVal` into a string `numAdd` and then appends `" " + numAdd` to `displayNum`. The restore loop does the same with `RollArray[i]`. In both win branches a local `Uri BingoAmbience` is built from `musicmedia` only to be assigned to `sound.Source`. `winbutton_Click` casts `sender` to a `Button` named `wbtn`, compares that to `comwinbutton`, and fills `predictString` with a literal before passing it to `game.predict`. The dialogs are held in variables named `nnwind`, and the method both win paths call to ask "Want to Play Again?" is `replyGame`, which reads as "reply" when it means "replay".

None of this is a bug. Each local is used once and adds nothing, and the names mislead. I'll rename `replyGame` to `replayGame`, including its declaration and both call sites. I'll name the dialogs `customwindow` for the `Window2` custom card and `optionswindow` for the `Window3` options, and rename every use of each, down to the slider reads and the `IsChecked` checks. Since these are locals and a private method, the renames should stay inside this file. I still want to search the project for `replyGame` in case anything else refers to it.

For the number display, I'll append `RollVal` directly to the string expression. In C#, `string + object` calls `ToString()` on the value, so the output is the same as the explicit call. The existing comment also holds: `displayNum` starts as null, null concatenates as empty, and the list still begins with a space. The one difference is a null value. `ToString()` on null throws, while concatenation gives an empty string. `RollVal` and the array elements are probably value types, so that case shouldn't come up, but I should check their declared types.

In `winbutton_Click`, comparing `sender` directly against `comwinbutton` is a reference comparison on `object`. That matches comparing the cast `Button`, since both point to the same instance. Dropping the cast also removes a possible `InvalidCastException` if the handler were ever wired to something other than a Button. Behaviour for the two real buttons is unchanged. The compiler may warn about an unintended reference comparison here, but the reference check is what the code intends.

I'll pass the literals "comwinbutton" and "playerwinbutton" straight to `game.predict`. The comment warning that the string must match what `predict` compares against stays next to the call, and that is where it matters most.

I considered going further, for example pulling the duplicated sound playing into a helper, or replacing the string-based predict with an enum. Either would change more than the task asks, and the enum would touch `game.predict` in another file. I'm keeping this to renames and inlining within the one file.

There's little for an automated test to pin down beyond the build succeeding. A manual check should confirm four things. The called-numbers label still shows a leading space and space-separated values after both calling numbers and a restore. The win sound still plays when not muted. Both predict buttons still colour the correct card labels green and red. The replay prompt still appears after either side wins.